When a refreshed validation response lists providers but no item carries a MemberId, the player's previously stored social contracts are left in place instead of being cleared. They should be cleared, so the session reflects the server's current answer rather than stale memberships.

Right now `sns_Contracts` starts as null and is only created lazily inside the loop, when an item has a `memberId` and the current player is not anonymous. If no item qualifies, it stays null. The code that later applies the result probably reads null as "nothing to update" and keeps the earlier contracts. That is the wrong result when the server is in fact saying "no memberships". I need to check how that consumer treats null versus an empty list, along with any other callers that rely on null.

The fix is to create an empty list up front and drop the lazy creation. Then "no MemberId items" produces an empty collection that replaces what was stored, while the provider list keeps its current handling. I could special-case null further down instead, but an empty list states the intent more directly. One edge case is an anonymous or absent `CurrentPlayer`, which now also yields an empty list, and I need to confirm that clearing is fine in that case. A test should feed a response with providers but no MemberId after contracts already exist, and then assert that the contracts end up empty.